The ad-loading poll timer's Elapsed handler runs on a thread-pool thread and calls ShouldContinueChecking and RunNextLoadAdTimer directly from there. Those calls can touch Unity or ad SDK state that is only valid on the main thread. That can cause errors or erratic ad loading. The per-tick check and reschedule should run on Unity's main thread.

Right now loadAdTimer is a System.Timers.Timer with AutoReset false and an interval of secondsBetweenChecks times 1000. Its Elapsed lambda runs ShouldContinueChecking and, if that returns true, RunNextLoadAdTimer with the same interval. System.Timers raises Elapsed on a pool thread, so that whole chain runs off Unity's main thread. Whatever those methods read or call probably expects the main thread, which is why the behaviour can be unreliable.

I'll keep the timer itself, since it only needs to fire, and wrap the Elapsed body in ThreadingUtil.Instance.RunOnUnityMainThread with a delay of 0. A coroutine or Invoke could replace the timer entirely. Marshalling the body is a smaller change and leaves the rescheduling logic as it is. Because AutoReset stays false, only one tick is pending at a time. I still need to check that ThreadingUtil.Instance can be reached from a background thread and that its queue is drained when the app is paused. A test should confirm that ShouldContinueChecking runs on the main thread and that rescheduling still stops once it returns false.